The serializer code that writes enum values as protobuf varints is cluttered with redundant casts. Every case that writes a numeric enum value passes a literal wrapped in an `(int)` cast to `ProtoWriter.WriteInt32`, even though the literal is already an int. Examples are the `SendThanksStatus` and `CompetitionType` switches. This noise is repeated across many serializer classes. It makes the code harder to read and trips analyzer warnings about unnecessary casts. The cleanup should keep exactly the same wire output and the same exceptions. The only difference should be that these redundant conversions are gone.

Right now each enum branch in `SerializerSecondPass` writes its wire value with calls like `ProtoWriter.WriteInt32((int)0, dest)` or `(int)17`. The operand is an integer literal, so the `(int)` conversion is an identity cast. It does nothing at compile time or at run time. The same pattern appears in the `SendThanksStatus` switch on `tmp30` and the `CompetitionType` switch on `tmp33`. The sibling partial classes repeat it too, including the `-1` currency case. It is pure noise, and it probably shows up as an unnecessary-cast diagnostic.

The fix is simply to pass the literals directly: `WriteInt32(0, dest)` up through `WriteInt32(17, dest)`. I could instead write the enum member cast to int, such as `(int)CompetitionType.PLAYOFF_COMPETITION`. That would tie the wire value to the enum's current numeric value. This serializer deliberately maps each enum case to a fixed wire number, for example `PLAYOFF_COMPETITION` to 3 and `MISSION_MATCH` to 17. Keeping literal numbers preserves that explicit mapping, so removing only the cast is the right scope.

The edge cases to watch are mostly overload resolution and negative literals. A bare `-1` or `0` is an int, so `WriteInt32` binds exactly as before. In this file the `default` branches still call `ThrowEnumException(dest, tmp30)` and `ThrowEnumException(dest, tmp33)` unchanged, so the handling of unknown values is the same. The other partial class files need the same treatment for consistency. One read path also casts the result of `source.ReadInt32()` to int inside a `switch`. That cast is equally redundant and should go. Further files with the pattern probably exist and still need a sweep.

Because behavior is meant to be identical, the tests should pin down round-trips. Serializing each enum member should produce the same varint bytes as before, for instance `MISSION_MATCH` as 17 and `VISIBLE_AND_SENT` as 2. Deserializing those bytes should return the same member. An out-of-range enum value should still raise the enum exception. A clean build without unnecessary-cast warnings in these classes confirms the cleanup is complete.